Redeeming a "BIT" mobile card is broken in the card screen. The confirmation dialog does not name the provider, and the result panel keeps the previous provider's image, such as the Viettel art, instead of Bit's. The trade history also lacks a label for it. Bit cards should be named and shown like Mobifone cards.

In this file two switches turn the provider code into something visible, and both stop at "MB". The first sets providerName for the confirmation text built by string.Format. The second loads the provider sprite into imgMC_Provider. A card with code "BIT" matches neither case. So providerName stays at its initial value, probably empty, and the sprite is left untouched, which shows the last provider's art. I'll add a "BIT" case to each switch, in the same style as the other codes. That means the name "Bit" and a sprite at Sprites/NapTien/ppup-napkrao-bit. That asset has to exist in Resources, otherwise Load returns null.

The trade history item runs its own switch on the code, so it needs the same case to show "Bit". A test should redeem a Bit card after a Viettel one. It should check that the confirmation reads "đổi thẻ Bit mệnh giá 10,000 VND" and that the image shown is ppup-napkrao-bit. It should also check that the balance drops by the extra 11,000 xu and that the history lists both Viettel and Bit.